When a library's connection prefix has no matching DB entry in the CodeLib configuration document, the form currently skips the per-library setup, so that library gets no syntax settings at all. A library without an entry should get a default entry (a DB element with an empty Syntax child), so setup works like it does for libraries that are already configured.

Right now, MainForm selects /CodeLib/DB[@name='prefix'] into LibraryConfig.ConfigNodes and runs the setup block only when Count > 0. That block reads the Syntax child of the first match. For a new library there is no match, so the whole block is skipped. I want the missing entry created on the spot. Before the Count check, I build a DB element with the name attribute set to ConnectionPrefix, attach it under the document element, append an empty Syntax child, and then run the same XPath again. Running the query again gives a ConfigNodes that really contains the new element, so the rest of the code runs unchanged. That beats copying the setup logic into a separate else branch. The existing Count > 0 guard stays in place.

The comment about apostrophes still applies. A prefix that contains one would break the XPath literal, and the query run again afterwards would break the same way. I'm probably still missing a check that the document gets saved later. Otherwise the new entry only lives in memory. Tests should check that an unknown prefix produces exactly one DB element with a Syntax child. They should also check that a prefix that is already configured does not get a duplicate entry.